The ladder helpers in the level builder use misleading names. `GetLadderTop` calls its argument `ladderBottom`, but it accepts any ladder piece. The caller that finds the platform above a ladder stores the returned top node in a variable also called `ladderBottom`. This makes the ladder/platform logic hard to follow and invites mistakes. The names should say what each value actually is, and behaviour should stay exactly as it is.

`GetLadderTop` takes a `TiledObject` named `ladderBottom`. It returns null if that object is null. Otherwise it asks the `AI.Grid` for the node at the object's position minus its transformed forward direction, and carries on from that start node. Nothing in the lines I'm touching needs the object to be the bottom piece. The callers, like the platform-above helper, pass in a `ladderPiece`. The name is probably a leftover that no longer matches how the method is used. In the platform-above helper, the result of `Layer.GetLadderTop( ladderPiece )` goes into a local called `ladderBottom`, which is then passed to `GetNeighborNode` with offset (0, 1, 1). That reads as if the code were climbing from the bottom, when it is really stepping from the top node onto the platform.

I'll rename the parameter to `ladderPiece` and the local to `ladderTop`. That changes no types, signatures or logic, so the null checks, the grid lookup and the neighbour offset all stay the same. A parameter rename doesn't break positional callers. I still need to check whether any caller uses named arguments. I'll also look at `GetBelowPlatformNode` for similar naming, though I'll only change it if it's actually wrong. No new tests are needed. Any existing ladder or platform tests should pass unchanged.